When I lower the brightness slider (亮度) during training and the displayed item then changes, for example the number advancing or the E chart switching to C, the new item comes back at full opacity. The chosen brightness should persist across these updates and across color changes, so the training stimulus stays at the level the user picked.

In Graph_Train_Item, the method that applies a color assigns the full color to whichever of UITexture, UISprite or UILabel is present. That color's alpha is whatever it happens to hold, so it replaces the brightness-driven alpha. The other method, which applies alpha, color and scale together, sets alpha first and then color. With NGUI widgets, color carries its own alpha, so the later color assignment wipes out the alpha that was just set. Both paths explain why brightness resets when the item refreshes.

I could store brightness separately and reapply it everywhere, but keeping each widget's own alpha is simpler. The color-only path should build a new Color from the requested r, g, b plus the widget's current alpha. The combined path only needs color assigned before alpha. Tests should drag the brightness slider, trigger a content change (the number advancing, E becoming C) and check that spriteName changes while alpha matches the value the slider gives, within a small tolerance. The colored items should likewise keep the red RGB with the reduced alpha.